Several local variable names in the notary UI code-behind say something other than what the variables hold. A summary control is called plainly a verify-PDF control, a view model is called a user control, and similar. They should describe their contents so the code reads correctly and is easier to maintain.

In the verify-PDF view, after a successful check, I fetch the summary control with Helper.GetUserControl<UCVerifyPDFSummary>(). I then pass it the signatures and the file name from _fileSystem.Path.GetFileName and navigate frameValidationSummary to it. The local is named ucVerifyPdf, which reads like the host verify control rather than the summary. Renaming it to ucVerifyPdfSummary matches the type and makes clear what frameValidationSummary is showing. I'm keeping this a pure rename rather than restructuring the method, so the error path with CustomMessageBox, the visibility change and the navigation keep the same order and arguments.

The same kind of cleanup applies elsewhere. Names like ucUcAddEvent, ucAddEvent (for an AddEventVM), filePathWithNoExtension (for a path that does have an extension) and mainVisualData get names that fit their contents. I also drop a redundant cast on UC4AppendicesPrinted. Nothing here changes behavior, so no new test is needed. The existing build and any UI smoke tests for the verify, templates and printed-event flows should still pass unchanged.